The server-select page on the login screen shows nothing useful. It should list the server this client is actually connected to, and choosing an entry should record the choice in the session and show it in the login server viewer. That requires listeners for the login events to receive event arguments, such as the chosen server, and to be detachable when their owner is destroyed.

At present EventBus keeps one plain Action per Event. SendEvent takes params object[] args but ignores them and calls the listeners with nothing. It also throws if a key exists whose delegate has become null. There is no way to unsubscribe. For the choose-server event, the handler needs the chosen ServerCfg from args[0]. PreLoginCtrl is a MonoBehaviour, so it has to remove its handlers in OnDestroy, or they would keep firing against a destroyed object.

I'll change the dictionary to hold Action<object[]> and pass args through. The existing Action overload stays, wrapped in a lambda so current callers compile unchanged. I'll add a RemoveEventListener that takes the Action<object[]>, and guard SendEvent against null after removal. A wrapped Action can't be removed by reference, so callers that need removal must keep the Action<object[]> they registered, as PreLoginCtrl does. A test should start a login server, click the viewer, pick the first list entry, and check that Session.Current.serverId is 1 and the viewer text is "127.0.0.1:" plus the port.